The story-mode "level cleared" display and the practice-mode ad countdown are each copied verbatim into every mini-game's win path. This makes them easy to let drift apart. Each behaviour should have a single shared home, so every game wins the same way.

In this Boing win handler there are two branches. When GM.gm.tm.gameView is true, it turns on GM.gm.mgm._CanvasOverlay, activates panelLevelCleared, fires the "LevelCleared" animator trigger and plays the success sound. Otherwise it levels up, restarts, decrements GM.gm.videoShownAfter, and calls ShowVideoInSkillMode once the counter is at or below zero. SpringPong, StopTheLock, BallX, CanvasManager and InstantChallengeUnlock all repeat the same four overlay lines, and most of them, plus the puzzle display, repeat the same countdown. Any change to either behaviour has to be made in every copy.

I'll put the overlay sequence in a ShowLevelCleared method on MiniGameManager, because it already owns _CanvasOverlay. The countdown goes into CountVideoInSkillMode on UnityAds, next to the video call it triggers. Both methods keep the order and the `<= 0` check exactly, so behaviour stays the same. The extra per-game steps stay at the call sites: backgroundOverlay, GameOver, DOGameOver and ShowLevelUpReward. A test should check that one practice win decrements the counter, and that the video plays only when it reaches zero or below.